Swiping the store's banner carousel at an ordinary speed does nothing. A guest who drags 150 units to the left over about ten frames expects the next banner, but the carousel stays put. A swipe should be recognised by how far the finger has moved along x in total, not by how fast it moved between samples. The touch point should also be checked in the same space as the touch area's borders. Otherwise only quick flicks work, and whether a touch lands inside the banner is unreliable.

Right now the carousel samples the touch only after `offsetTime` has passed since the last sample. Each time, `CheckTouchDirection` compares `mCurrentTouchPos.x` with `mLastTouchPos.x`, and `mLastTouchPos` advances on every sample. A swipe therefore needs more than 50 screen units between two consecutive samples. A steady 150-unit drag spread over ten frames never gets there, so the direction resets to NONE and no page change happens. The fix is to measure against `mPrePos`, which should hold where the touch began, so the 50-unit threshold applies to the whole drag. I prefer this to shrinking `offsetTime` or lowering the threshold. Both of those would still depend on frame rate and sampling speed, and a lower threshold would make small jitters count as swipes. I'll update both comments so they say the distance is measured from where the touch began. I should also confirm that `mPrePos` really is set at touch-down and not moved during the drag.

The second problem is in `UIPosGeter`. It converts the screen point with `ScreenPointToLocalPointInRectangle`, but the borders it is compared against are built from world positions. I'll switch to `ScreenPointToWorldPointInRectangle` with the same UI event camera and still zero the z component. That keeps the result comparable with the borders. Converting the borders into local space instead would mean changing wherever they are built, which is more work than changing the one conversion.

A test should drive a real drag on the shop page's banner carousel. It should set the touch area to the prefab's banner width and give the carousel a snap curve. Then it drags 150 units left over ten frames and checks that the first index change reported is 1. That pins down both the cumulative distance and the hit test in world space.